Two problems in the workbench designer tree. When loading fails partway and throws, the tree stays frozen in update mode, so it no longer repaints or responds properly. Also, after a sub-entry node is created, the change is recorded against the sub-entry instead of its owning data workbench definition, so the workbench is not seen as modified.

In the first method, the try block probably calls BeginUpdate before it loads nodes. When an exception is thrown, the catch only adds e.Message to errors. Nothing closes the update, so the control stays suspended. I'll call this.EndUpdate() first thing in the catch. I'm not putting it in the finally, because that would also run on the success path, where the try block probably ends the update itself already, and an extra EndUpdate could unbalance the count. I still need to check that the try always reaches BeginUpdate before anything can throw.

In the sub-entry branch, SetChanges(tempSub) marks the new sub object itself. The change belongs to the data workbench that owns it, so I'll pass GetParentDataWorkbenchDef(aNode) instead. A test should check that adding a sub-entry marks its parent workbench as changed. Separately, in the report-group removal I'll qualify SelectedNode with this. That is only for consistency and changes no behaviour.